Some comments describe a "no version" reply from the server as version UNDEFINED. The enum member the code actually checks is MobileProVersion.UNINITIALIZED. Readers who search for UNDEFINED find nothing, or get confused about which state is meant. The comments should name the real enum member.

In the server sync manager, the result of GetMobileProVersionNumber is compared against MobileProVersion.UNINITIALIZED. That value is then treated as version TEN, the lowest versioned object the class builds, so the factory always receives a concrete version. The comment above that check calls the reply "UNDEFINED", and the summary on the update-check priority method does the same when it describes the no-connection case. The code is correct; only the wording drifted from the enum name. Anyone tracing the no-connection path by the name in the comment would go looking for a member that probably does not exist.

The fix is to rename the term in the comments to UNINITIALIZED. I leave the enum and the logic alone, because renaming a member would ripple through callers for no behavioural gain. No test is needed, since behaviour does not change. I should still grep for other stale "UNDEFINED" mentions tied to this enum.